When a sync job copies files between two drives with different timestamp precision, for example an NTFS disk and a FAT-formatted USB stick, the copied file's last-write time is rounded on the target. The next run then sees the source and target times differ. It treats the file as changed and copies it again, and with two-way sync it may copy it back and forth. Files that are already in step should be left alone, so repeated runs do no needless work.

The comparison in SyncRunner decides whether a file needs copying. With onlyNewer set, it copies when the source's LastWriteTimeUtc is strictly later than the target's. Otherwise it copies when the two times are not exactly equal or the lengths differ. The cause of the repeat copies is that exact comparison. A file system such as FAT stores write times at a coarser resolution, 2 seconds, so a freshly copied file rarely matches its source tick for tick. Every run sees a difference.

I plan to compute the signed difference between the source and target write times once and compare it against a 2-second tolerance. For the only-newer case, the source counts as newer only when it is ahead by more than that. For the exact case, I use the absolute value through Duration(), so rounding in either direction is ignored. The length check stays as it is. That keeps real edits caught when the content size changes, even if the times fall within the window. A missing target is still copied, because that check is separate. I choose a fixed tolerance rather than probing each volume's file system because it is simpler and covers the coarsest common case. The trade-off is that a genuine edit within 2 seconds that keeps the same length is not seen, which seems acceptable. While here, I add a System using and drop the redundant System. prefixes.

A test should pin down a few things. Times differing by under 2 seconds with equal length produce no copy. A clearly newer file is still copied. In two-way sync, the newer side wins.